When the capture mode is switched to spectrum, the scope graphs keep drawing the time-domain capture. The spectrum that the timebase options panel configures (channel, window function, bin count, linear or logarithmic axis) never reaches the graph, so the user picks spectrum mode and still sees volts against time. In spectrum mode the graph should draw the computed spectrum, with frequency across and the spectrum's own vertical scale. It should redraw when the mode changes and whenever the spectrum's values change, and it should return to the waveform when the user leaves spectrum mode.

Today GraphViewModel has no notion of the capture mode. Its Buffer property always returns Model.SelectedBuffer. Its redraw trigger is a single handler that schedules OnBufferChanged on the scheduler, and it is hooked only to WaveformChanged and SelectedBufferChanged. RangeOf looks the channel up in the scope model's channel settings and falls back to 1. Switching to spectrum mode therefore fires nothing the graph listens to, and even a forced redraw would fetch the same time-domain buffer.

The spectrum side already exposes what the graph needs. SpectrumViewModel is gaining a Buffer, one sample per bin, spaced BinWidth apart and in the axis unit, plus a Range taken from the largest finite value's size. So the graph does not have to learn about bins or decibels. It only has to choose its source. I'll give GraphViewModel an optional SpectrumViewModel and a private ShowsSpectrum check: a spectrum is present and Model.CaptureMode equals CaptureMode.Spectrum. Buffer and RangeOf then branch on that check. Every consumer of Buffer keeps working unchanged, and the drawing code doesn't need a parallel spectrum path. The alternative would be to push the spectrum into the scope model as if it were a captured buffer. That would mix derived data into the capture history, so I'm avoiding it.

The spectrum comes in through the constructor as an optional argument defaulting to null. Graphs built without one keep their current behaviour in every mode, and existing internal callers still compile. MainViewportGridViewModel has to pass it. Its public constructor can supply a factory that resolves the SpectrumViewModel from VelbebexIoC, and the internal constructor takes a Func that may be null and is invoked when each new "Scope N" graph is created. A factory fits better than a resolved instance because it leaves resolution to the moment a graph is made. Both the options panel and the graphs probably need to see the same registered instance, and that is worth checking in the registrations.

For redraws I'll also subscribe the existing handler to CaptureModeChanged, so switching modes in either direction redraws. I'll subscribe to the spectrum's PropertyChanged too, filtered to nameof(SpectrumViewModel.Values). The spectrum raises PropertyChanged through a PropertyChangedEventHandler rather than a plain EventHandler, so I'll wrap it in a small handler that calls the existing one. Both subscriptions are undone in the same Disposable.Create block as the others, and the spectrum ones only when a spectrum was given. I'm assuming that SpectrumViewModel raises a Values change when the window, bin count or axis scale changes, or when a new buffer arrives. That needs a look, because if it doesn't, the graph goes stale.

There are a few edge cases. With no result yet, the spectrum's Buffer is null, which matches the graph's existing "no capture" case. In logarithmic scale a zero magnitude becomes negative infinity, and Range skips infinities so the axis doesn't collapse. In spectrum mode RangeOf ignores the channel name and returns the spectrum's single range, which is fine while the spectrum has one channel.

The test should drive the real main window. It selects CaptureMode.Spectrum, opens the timebase panel and sets the spectrum's channel and scale through its SpectrumOptions, then adds a two-channel buffer. It then checks that the selected graph's Buffer reports frequency at bin 64 (62500 Hz) and the right magnitude there for every window. Finally it switches to logarithmic and checks that the unit becomes dBV and the value is about -3.01 at that bin.